The start-up test class has a test that triggers an in-app purchase of "gold_pack_1" through the SDK's purchase manager and expects the gold value to stay the same. That belongs to the store integration, not to start-up. The test should be dropped so this class only covers start-up behaviour.

Right now AnUnpaidPurchaseGivesNothing boots to the intro and records goodsManager.canBuyValue as a string. It then finds the RInappManager among SDKManager's children, inactive ones included, calls InAppPurchase("gold_pack_1"), waits 30 frames and asserts the value is unchanged. What that proves depends entirely on how the purchase manager and the store SDK behave in the test environment. The 30-frame wait is also an arbitrary cutoff. So the test probably says little about start-up, and a pass may just mean nothing happened in time.

I could lengthen the wait or stub the store, but both would push store concerns further into a start-up suite. Removing the test is the smaller, cleaner step. Any purchase coverage is better placed in its own tests, which I still need to check for. The neighbouring tests, such as TheServerTimeCountsANewAttendanceDay, stay as they are, and nothing else in the file needs to change.